TimeSpan literals with a nonzero milliseconds part come out wrong in the generated Oracle SQL. 2:03:04.005 is written as '…:4.5', which reads as half a second and not five milliseconds. The milliseconds need to come through exactly, so interval values match what the caller passed.

The literal builder casts a TimeSpan by writing "{0} {1}:{2}:{3}.{4}" with Days, Hours, Minutes, Seconds and Milliseconds, with no padding on any part. For the hour, minute and second fields that is harmless, since '2:3:4' still means 2:03:04. After the decimal point it is not. Milliseconds of 5 print as ".5", which is 500 ms, and 50 prints as ".50", also 500 ms. The existing comment even documents '1 2:3:4.5' as the intended output for 2:03:04.005, so the bug sits in the comment too. Only values of 100 ms and up happen to come out right.

My fix is to format the milliseconds with a fixed three-digit "000" specifier, leaving the other parts unpadded as they are now, and to update the comment to match. The zero-milliseconds branch takes the else path, which I leave alone. Tests should cover 5, 50 and 500 ms, expecting '.005', '.050' and '.500', plus a value with zero milliseconds to confirm it still goes through the else branch.